The UI test helpers can only answer a dialog by typing one text into its text box, and every dialog in a run gets that same text. Folder dialogs can only be closed, never given a folder, so the test for restoring the chosen folder at the next start has to set MP4Folder directly instead of going through フォルダ選択. The helpers should be able to choose a folder in a folder dialog and give each dialog in a sequence its own answer, such as cancel, close, then pick. Tests can then drive the real flow and cover the re-prompt that follows a cancelled choice.

Today Answer starts a 100 ms timer that finds every open modal form. For each one it records what the form says: msgbox_text when the form has that field, otherwise its Text. It then looks for a TextBox. If the form has one and the single answer is non-null, it fills the box and clicks AcceptButton. Any other form takes the else branch. Call forwards one optional answer. This cannot express "cancel the folder dialog, dismiss the warning, then pick this folder", which is exactly what button5_Click now does when MP4Folder is missing after the first choice.

I am turning the answer into params string[] on both Answer and Call. The nth dialog takes answers[n], using said.Count read before its entry is added, and the last answer repeats. An empty array means null, so callers that pass one string or nothing keep their behaviour. I prefer this to a callback per dialog because the tests stay one-liners. A null entry is how a caller says "close this one", and the same rule covers message boxes, which have no text box. One C# quirk matters here. A lone literal null binds as the array itself, and answers.Length would then throw. Any existing caller that passes null explicitly needs a look. To answer a folder dialog, I read a field named owner from the modal form and cast it to FolderBrowserDialog. I still need to check that this really holds for the dialog folder_Select opens. When it is non-null and the answer is non-null, I set SelectedPath and click AcceptButton, the same as for a text box.

The test for the chosen folder should call button5_Click with null, null and the folder. It should assert that the second dialog said "MPEG4ファイルの有るフォルダを選択してください。", that the first combo item is the folder's name, and that the list shows the a.mp4 made there. Together these pin down that a folder picked at the re-prompt is listed.